When the project pane is the active pane, the contents pane does not show the project's places as a tree, even though the pane already holds a tree view model for them. Users need that tree in the contents pane while working in the project pane, so they can navigate the project as they do with other panes.

ProjectPaneVM derives from Pane and implements the project-window interfaces. It already builds a ProjectTOCVM, exposed as TOC, and the class summary says that tree is meant to appear in the contents pane. The class does not implement IContentsProvider, though, so it probably never gives the contents pane anything to show when it becomes active. I want to make the pane a contents provider whose view is a ProjectTOC user control with TOC as its DataContext and the pane itself as ContentsViewModel.

I create the Contents object lazily and cache it in a field, so the view is built only once and only when it is first asked for. The alternative is to build it in the constructor. I avoid that because it would create WPF controls even when the contents pane never asks for them. The TOC model exists from construction, so ContentsReady can simply return true. Whether the framework also needs to be told that contents have changed when the pane activates still needs a look. A test should check that Contents returns the same instance on repeated calls and that its view's DataContext is the pane's TOC.